The enum display attributes in TallaRen.Vesta.Common.Enums, such as EThresholdLevel, take their resource key names from GlobalCn while the strings are resolved through ResManager. Keys should be named from the same class that resolves them, so that names and lookups cannot drift apart.

Right now every Display attribute on EThresholdLevel (Max, Mean, Min) builds its Name with nameof(GlobalCn.…) but sets ResourceType to typeof(ResManager). The Display machinery looks up the Name string as a property on ResManager at runtime. nameof only checks that the member exists on GlobalCn, so the compiler never confirms that ResManager really exposes MaxThresholdLevel, MeanThresholdLevel or MinThresholdLevel. If the two classes differ, the problem shows up only when a label is rendered. Switching to nameof(ResManager.…) makes the compiler check the exact type that resolves the key. The resulting strings stay identical, so runtime behaviour should not change.

The same pattern runs through many sibling enums: ERayType, EKeepMsg, EStateBlocked, EPower, EShort, EStateWhileReask and others. I'll update them all together so none keeps depending on GlobalCn. Each referenced key must exist as a public static property on ResManager, or the build breaks. That needs a look, especially for InitOff, OnPowerUnchange, AttenFire1 and AlarmFire2. ERayType.Partition uses a literal "Раздел" and has no resource key, so it needs no change. Once this is done, any remaining using directives for GlobalCn are probably unused. A test should resolve each enum value's display name through ResManager and assert that the result is non-empty.